The callback delegates for "next scene prepared" and "loading bar full" are nested inside ScenceManager and LoadingSlider. Any code that wants to pass these callbacks has to qualify them through those classes. Move them to namespace level in AssemblyCSharp so callers can refer to them directly.

Right now this loader builds its callbacks as ScenceManager.PerPareNextOver, assigned to scenceManagerinstance.PresetMyLoading, and LoadingSlider.SliderOver, passed to setSliderOver. These are delegate types nested inside those classes. That ties every user of the callbacks to the owning class. I am pulling both delegates out into their own namespace-level declarations in AssemblyCSharp, each taking no arguments and returning void. After that, this file can construct them as plain PerPareNextOver and SliderOver.

The setMyLoading and SliderOver handlers keep their existing wiring, so the preload and slider-finished flows should behave the same. Several other places must change in step. ScenceManager and LoadingSlider have to drop their nested declarations and type their fields and parameters with the new delegates. Any other callers that qualify these names need updating too. Leaving the nested copies in place would create a distinct, incompatible type under the same name. This is mostly a compile-level check: the project should build, and a scene load should still fire setMyLoading and SliderOver.